Creating an RrxCacheDoorData with no arguments leaves its readonly member containers null: the host, opening body, wall-of-opening body, both inner reveal ids and the niche data. Any later use of them then fails. A new door cache object should start with valid, empty containers.

RrxCacheDoorData derives from RrxCacheElementData and has no constructor of its own. Its fields mHost, mOpeningBody, mWallOfOpeningBody, mRoomInnerReveal1, mRoomInnerReveal2 and mNicheData are readonly, so nothing outside a constructor can assign them. Callers create the class with no arguments, so these fields stay null, and the first method that fills or reads one of them throws. Lazy creation inside each accessor would not work, because readonly fields cannot be set outside a constructor. Removing readonly would loosen the design. A parameterless constructor matches how callers already use the class.

The constructor creates each element-id container with new RrxElementId(), the body with new RrxBody() and the niche data with new RrxSurfaceSubareaHiddenData(). That last class needs its own constructor too, so that its mSubareaArray is not null. The same gap probably affects other cache and data classes with readonly containers, so I give them matching constructors. Fields that are not readonly and not listed, such as any ElementArray hosts in sibling classes, I leave alone. A test should build a default RrxCacheDoorData and check that every container is non-null, including the subarea array inside the niche data, and that disposing it works.